The domain classes in the selbeZa namespace still carry the old "zenlelix" prefix. That covers the client, supplier, sales invoice and site worker records, their base object, component, check, action command, file and engine types, and the virtual type-id method every record overrides. The project has moved to the "csi" prefix, so code written against it does not line up with these classes. The wanted outcome is that every one of these types and that method is named with the csi prefix, and nothing else changes. Type ids, command titles, messages and record behaviour must stay exactly as they are.

Today the client record class derives from the zenlelix base object and takes the zenlelix component in its three constructors. It reports its type as 641 through the overridden zenlelixType method and validates Nominativo through zenlelixCheck. It also builds its three commands, Aggiorna, Visualizza/modifica anagrafica and Commesse, as zenlelixActionCommand instances. The supplier (398), sales invoice and site worker classes follow the same pattern. The name itself is the whole problem: the rest of the project expects the csi prefix, and this old prefix is spread through signatures, casts, static calls and local variable types.

I plan a straight mechanical rename. Each zenlelix-prefixed type becomes its csi counterpart, and zenlelixType becomes csiType. The copyFrom parameter gets the new prefix too, so it no longer carries the old name. Inside the renamed method no id changes: 641 and 398 stay literal, the invoice keeps returning the component's FATTURAVENDITA_TYPE, and the worker keeps casting the engine's OT_ADDETTO. I considered leaving the old classes as thin subclasses or using per-file using-aliases so callers could migrate slowly. That would keep two names for one type. It would also not solve the virtual method, because an override has to match the base name exactly. A single clean rename is simpler and leaves nothing half-migrated behind.

That method is the real constraint. zenlelixType is declared on the base object and overridden in every record class. Once the base declares csiType, any subclass that still says "override zenlelixType" stops compiling. So the base and all record classes have to change together, not just the four I'm looking at. The same applies to every caller of getCheck, getCommands, getIcon, getDataEditTemplate and copyFrom, whose parameter and return types change name. Callers that use the types only through static members also need updating. Examples are update, ShowDataEdit, ShowListEditor and SelectByListEditor, plus the constants on the component and file classes.

Edge cases are anything that depends on the names as strings rather than as symbols. Reflection, serialized type names, persisted settings, or factories that build a class name from text would compile fine and then fail at runtime. These still need a look across the project. The literals in this code do not depend on the class name. The objectName results, the "Cliente", "Fornitori" and "Addetti" strings, command titles, the "Nominativo non assegnato" message and the "Cliente='...'" filter stay identical. The numeric arguments to getObjects, getDataCount and getObject are also unchanged.

I also want to keep the command construction untouched apart from the type names. The comment in getCommands says ExecuteAction resolves actions against a freshly built dictionary and that cmd follows insertion order. So the order of the three commands and their icons (1087, 452, and 43+221) must stay as they are. The ExecuteAction branches match titles exactly for Aggiorna and by prefix for the others, and they call the renamed static update and action-command helpers. Their logic should not change.

For testing, the first check is that the whole solution builds with no leftover zenlelix identifier. After that, a test should confirm that each record's csiType returns the same id as before. It should check that the client's getCommands yields the same titles with cmd values 1, 2 and 3 in that order, and that getCheck on insert with an empty Nominativo still returns the same failure message. A search for the old prefix in strings and configuration would cover the runtime-only cases.